When the drone loses all its health in a mission, it explodes and simply vanishes. The mission-fail screen never appears, so the player is stuck with no way to go on. The fail screen should show at that point. Its video button should play a rewarded video. A completed video restarts the same mission with the extra-health restart bonus, and that bonus applies to that one restart only. A skipped video leaves the player on the fail screen.

Right now `DroneHit` makes a cloud explosion and calls `Destroy` on the drone when health reaches zero, and nothing else happens. Destroying the drone also pulls it out from under the camera and anything else that holds `drone`. I'd rather deactivate the drone's GameObject and activate the fail screen, which needs a new `missionFail` field on `WorldManager` that the scene setup has to assign. The video button also has to be wired to a new restart method. The static `restartHealthBonus` exists already, but nothing in this class ever sets it. It is probably read when the drone is initialised from `PlayerInfo.GetDroneInfo`, and I still need to check that. Once set, it would stick for every later mission.

So the restart method asks the Dordevel plugin for a rewarded video. In the callback it returns early if the video wasn't rewarded, so the fail screen stays. Otherwise it sets the flag and reloads the active scene by name. In the startup code I clear the flag right after `InitDrone`, so the bonus is consumed by exactly one load. A test should kill the drone and check that the drone is inactive and the fail screen is active. It should then check that a skipped video keeps the button visible, that a rewarded one reloads with 300 health and 300 max health, and that a normal mission start after that is back to 200.